Several domain methods store a query or object in a local variable only to return it on the next line. This adds noise and trips the static-analysis rule about needless temporaries. Methods should return their result directly, with behaviour unchanged.

In this data-service method, the two chained Join calls match the request's type and subtype codes against CodigoGrupo of the cached tables. They project into ObjetoValor.DemandaEdicao and call ToList, and the result sits in demandaEdicao before it is returned. The local has no other use: it is not inspected, logged or changed. So I can return the expression itself, and nothing about evaluation changes. ToList still materializes the list before the return, and the join semantics stay exactly as the comment describes: unmatched codes are dropped and multiple matches fan out.

The same pattern shows up in the sibling demand service, in the sector command handler and in the specification factories, so I am fixing them together. I keep the explanatory comments above each expression. No test should see any difference; the existing tests for these joins should pass unchanged.